The site listener service no longer builds against the updated shared geofencing library and the reworked alert-type constants. Even before that, two behaviours are wrong. Station messages (decision, miles remaining, site exit) may not reach listeners that subscribe by the service's interface. Also, once a vehicle crosses the outer site-exit ring, the exit geofence is re-registered under an id that does not match the one it was first registered with, so the original entry is never cleared. The service needs to compile cleanly and deliver these events reliably, with exit geofences tracked under one consistent id.

The service imports a namespace from the geofencing library that the new library version probably no longer provides. It tags every broadcast event with `IAlertTypes.WIM`, which belongs to the old constants set that sibling services are also dropping. Its `MessagingCenter.Send` calls pass `this` with no type arguments. The site-exit decision, the miles-remaining update and the site-exit notice all have to keep working once the build is green again.

The first job is to get it to compile. I drop the stale geofencing import and bring in the core Helpers namespace explicitly. The alert type becomes the site classification used by the new broadcast scheme, and it goes on all three `BroadcastEvent` constructions: the decision, the enter/exit event and the miles-remaining update. They must stay in step so that native consumers can keep filtering on one value. `DecisionResult` is written out in full in the two decision sends because the geofencing library probably now exposes a type with the same short name. The sibling alert service needs the same kind of alias for `TripPoint`.

The messaging change matters more than it looks. Xamarin.Forms matches a subscriber on the sender's type parameter. With the argument inferred from `this`, the sender type is the concrete service class, so anything subscribed as `ISiteListenerService` silently gets nothing. I could move the subscribers over to the concrete class, but the rest of the app should depend on the interface and not the implementation. So I state `ISiteListenerService` plus the payload type at each send: `DecisionResult` for both decision sends, `double` for miles remaining, `string` for `SITE_GEOFENCE_EXIT`. The payload types must be exactly what subscribers declare. Miles remaining sends `_milesRemaining ?? 0`, so it has to be `double` and not a nullable. I still need to check each subscriber's declared generic arguments against these.

Then the exit-geofence bug. The outer exit ring is registered as `site.Id + "_e"`. Its callback then unregisters `$"{_currentSite.SiteId}_e"` and registers the tighter circle as `$"{site.SiteId}_e"`. Those use a different property, so the unregister probably misses, and two geofences end up sharing a prefix but with different ids. The callback also reads `_currentSite`, which may already have been reset or point at another site when it fires. I use the captured `site.Id + "_e"` for both the unregister and the new registration, so the inner circle replaces the outer one under the same id. The `RegisterGeofence` named arguments in the alert service are renamed to `entered`/`exited` for the same library update. This file passes its callbacks positionally, so it is unaffected there.

Some things I leave alone on purpose. `PutTspAppBackIntoForeground` stays unawaited, and the "fail saved only when a notification is allowed" rule is unchanged. The `ResetStationData` ordering before `GeofenceExited` on exit also stays as it is. The Constants import is removed from several repositories and services as well. Other uses of `IAlertTypes` across the project still need a search.

For tests, I want a subscriber registered against `ISiteListenerService` to receive the decision, the miles-remaining double and the exit id string. After the outer exit callback fires, exactly one geofence should be registered under `site.Id + "_e"`, with the smaller radius plus buffer and a `SpeedGuard`, and nothing left under any SiteId-based name. Broadcast events should carry the site classification. A null `_currentSite` while the exit callback runs must not throw.